Sorting the query tree ascending or descending often leaves the query tabs in a different order from the tree nodes, especially when three or more queries change places. After a sort, the tabs should always match the tree order. Queries added later should not be re-sorted automatically.

After `trvMain.Sort()` with a `NodeSorter`, the loop over `dic` tries to bring `Queries` into line with the tree. For each position `index` it reads `i = dic[node]`, and when `index < i` it swaps the entries tagged on `trvMain.Nodes[index]` and `trvMain.Nodes[i]`. That works only when the reordering breaks down into independent pairs. A rotation of three or more entries is not a set of pairwise swaps, so the tabs end up out of step with the tree.

I'll switch to a selection-style pass. At each position I compare `Queries.GetEntry(index)` with the `QuerySetEntry` on `trvMain.Nodes[index]` and exchange the two if they differ. Every earlier position then already matches, whatever the permutation. This relies on `ExchangeEntries` swapping positions in the ordering that `GetEntry` reads, which still needs a check. `dic` now only sets the number of iterations. I'll also clear `TreeViewNodeSorter` and set `Sorted` to false after sorting, because the sorter probably keeps reordering nodes that are inserted later. A test should sort a cyclic three-way permutation and check that the tab order equals the node order.